Fetching a single worker resume by its ID tells me about the step, priority and owner, but nothing about the workflow instance the task belongs to. When I ask for worker instance fields, I want the instance ID filled in on the returned resume. A test should guard this.

The single-resume test builds WorkerResumeServices with "resumeId,stepName,priority,owner" and passes "none" for the worker instance mode. So it never checks that instance data comes back with the resume. I want it to request workerInstance, set the instance mode to "all" with the "instanceId" field, and assert that dc.workerInstance.InstanceId equals worker.cf_bp_main_instances.bp_instance_id. The owner probably needs a time zone too. Building instance data may format dates per user, so I register "UTC" for owner.sid through UserRepository.AddTimeZoneBySID before signing in.

Turning on nested instance fields probably also means nested services get built with parameter objects that may be null. In SubmissionServices the constructor reads param.PaymentHistoryParameters directly, and that throws when param is null. I change it to param?.PaymentHistoryParameters so a missing submission parameter object no longer throws. The other asserts stay as they are: ResumeId, StepName, Priority 3, Owner.Sid, and a null DueDate.